When the player record is saved over an existing file that was longer, for example when a "-1" entry becomes "1", the save leaves the old tail behind. Loading it again then fails or flags the record as broken. Saves should fully replace the old contents so progress survives a reload.

The existing test updates the clear record through UpdateClearRecord and checks GetStagesName for levels 1 and 0. It never writes the record out and reads it back. My guess is that SavePlayerRecordStart opens the existing file without truncating it. A shorter record then sits on top of leftover bytes from the longer one. When LoadPlayerRecordStart parses that mix it sees trailing garbage and probably sets deadFlag. That means progress can look lost just because a value got one character shorter. The fix I'd expect is to truncate or recreate the file on each save, rather than trimming the output or making the loader ignore leftovers. Hiding the problem on the reading side would also hide real corruption.

In the test I turn simulated trial mode off for the save and back on afterwards, because the rest of the test runs with it on. Then I build a fresh StageFlowIO from the same gs and ps and load. The assertions are that deadFlag is false and that level 1 still lists Basic, Step and Stairs.